Calling the parameterless `Packet.Get<T>()` for a class that has no parameterless constructor, such as HEVector3, fails with an exception instead of reading the value. Types like that should be readable through this overload too. Strings, value types and ordinary classes must keep working as they do today.

Today `Get<T>()` builds a starting value to pass into `Get(T)`. For string it uses `string.Empty`. Otherwise it boxes `default(T)`, which is non-null for value types. For reference types that is null, so it falls through to `Activator.CreateInstance<T>()`. That call needs a public parameterless constructor, so a class like HEVector3 makes it throw before any reading happens. The starting value only needs to exist, because `Get(T)` fills it in.

I'll branch explicitly. String still gets an empty string. Value types, and classes where `GetConstructor(Type.EmptyTypes)` finds a public parameterless constructor, still go through `Activator.CreateInstance<T>()`. Any other class gets `RuntimeHelpers.GetUninitializedObject`, which allocates with fields zeroed and runs no constructor. I'm not forcing a constructor with made-up arguments because that would guess at semantics.

One edge case: classes with only a non-public parameterless constructor now take the uninitialized path rather than throwing. Abstract types and interfaces still fail. I'll update the doc comment.

Tests should check that `Get<HEVector3>()` reads correct values. They should also cover string, a primitive, and a class with a default constructor.